Three places that set every upgrade's unlock state use a hard-coded count of 10: unlocking everything for the demo, resetting unlocks at the start of a new game, and unlocking all upgrades in new game plus. If the number of upgrade types changes, some upgrades get skipped or the index runs past the end. All three should always cover exactly the upgrade types that exist.

Right now each of these loops runs `i` or `j` from 0 while below 10 and writes `upgrade_unlocks` with 2 for unlocked or 0 for locked. The 10 is a magic number. It only matches the number of upgrade types by coincidence. If an upgrade is added, the new slot is never reset or unlocked. If one is removed, the loop probably indexes past the end of the array.

The `UpgradeType` enum already has a `COUNT` member, so I'll bound each loop with `(int)UpgradeType.COUNT`. A new constant would just be one more thing to keep in sync. I still need to check that `upgrade_unlocks` is sized by that same count, and that `COUNT` is really the last member of the enum. I'll also search for other literal 10s that stand for the upgrade count. A test should check that after the demo setup or new game plus every upgrade type reads 2, and that after a fresh new game every one reads 0.